The shared magic helpers used by spells have been reshaped, and the fire spell code no longer lines up with them. The projectile spawner now hands back a projectile rather than a bare game object, camera shake is called with an extra argument, and the visual catalogue no longer has a separate green flamebreath entry. The fire spells (Fireball, Exodus Flame, the large area blast and Emerald Fire) need to follow the new shapes so the project builds again. Players should see no difference: the same failure and success outcomes, the same shake and the same emerald breath.

Fireball and ExodusFlame each store the result of MagicFx.Projectile in a GameObject local. They test it with `!ball` and return SpellOutcome.Failed when nothing spawned. ExodusFlame also only reaches the ember effect at the cast origin when the projectile exists. The spawner now returns a Projectile, so these locals have to take that type. The null test itself can probably stay as written, since Unity objects support the same implicit boolean check whether they are a GameObject or a component. The outcome logic stays as it is, and so does the rest of each body: the power and radius rules, speed 30 for Fireball, and the stats-driven values for Exodus.

The big fire area spell shakes the camera with MagicFx.Shake(center, 30f). Shake now takes a third value. I'll pass 1f, which is probably a neutral strength or duration so the effect feels as it does now. I'll keep the "a big one should be felt" comment and only realign it. That 1f deserves a quick look against Shake's new definition to confirm it really is the neutral value. The DamageArea call and its Useful/Fired split stay untouched.

EmeraldFire casts ElementalVisual.FlamebreathGreen to an int, then casts it back when calling ElementalVfxRpc.Send. That enum member is gone, and the breath visuals are merged into one Breath entry. The beam casters elsewhere are also moving to ElementalVisual.Breath, so I'll use the same member here instead of inventing a new green-specific one. Whatever makes this version green probably arrives through the colour arguments further along the Send call, and that part stays as it is. I'll check that before I rely on it. I'm leaving the odd int round-trip alone, because this change is only about following the new names.

Other call sites move along with this file. The ice spells rename a named argument from `area:` to `aoe:`. The impact and visual code switches to FireballImpact, IceLanceImpact, ThunderBeam and AbsoluteZeroField. I still need to search for any other spells that store MagicFx.Projectile's result as a GameObject or call two-argument Shake.

For tests, I'd pin down three things. Fireball and ExodusFlame return Failed when the spawner yields nothing and Fired otherwise. ExodusFlame's embers only appear after a successful spawn. EmeraldFire sends the Breath visual with the duration taken from FireAreaSpellRules.